The LED control models have local names that are hard to read or that say the wrong thing. The colour picker's mouse-down handler is called dImageMouseDown. Its locals have a stray trailing "a" (bSourcea, pixelBytea), and the colour-adjust locals have a trailing "d" (Redd, Greend, Blued). Elsewhere there are similar misspellings and misleading names. I want these renamed to plain, accurate names so the code says what it does. Behaviour must not change at all. The aim is to make future work on the picker and the LED settings less error-prone.

The picker model wires its image mouse-down command to a private method called dImageMouseDown. That method builds a one-pixel CroppedBitmap named bSourcea from ColorRingSource. It copies four bytes into pixelBytea with a stride of 4. It then builds a colour from bytes 2, 1 and 0 with alpha forced to 255. AdjustColor runs each channel through ColorConversion.AdjustIntensity into Redd, Greend and Blued, then casts each to byte. All of these work, but the suffixes carry no meaning and make the code look like something else is going on.

The naming style to follow is already used across the project. The other handlers and commands read naturally, so I'll rename the handler to OnImageMouseDown. The locals become pixelSource, pixelBytes, Red, Green and Blue. The related files have the same kind of problem:
- The defaults list names LEDs after roles they don't match, for example PowerStatus for FRONT_LED3 and DiskLed for an Ethernet-activity setting. Naming them after the WMI_LED_TYPE each one initialises (SkullLed, EyesLed, FrontLed1 and so on) is accurate.
- A view model has the misspelled _freqencyLostFocus field and a throwaway local c for frequency.
- Another model has a loop variable currentSettings that shadows the plural field's meaning, and a local called unknow.
- That same model declares an unused _updatedSettings field, which I'll drop.

The alternative would be to fix only the picker file. That leaves half-done cleanup across the sibling files, so I'll do it all in one pass.

Every rename here is local or private, so there are no callers to update. dImageMouseDown is private and only used in the constructor's DelegateCommand. The public FrequencyLostFocus property keeps its name, so XAML bindings are untouched. The change in the constructor and the change to the method signature must still happen together. For _updatedSettings, I still need to confirm that nothing in that class reads or writes it before removing it.

The risky edge cases are the ones where a rename could hide a subtle change. In the byte read, the index order 2, 1, 0 into Color.FromArgb must stay exactly as it is. So must the inner try/catch, which leaves the bytes zero and picks black when CopyPixels fails. In AdjustColor, the byte casts still truncate to the low 8 bits. For the frequency step, the bounds check Frequency <= 1.0 && Frequency >= 0.0 has to keep the same comparisons.

No new tests are strictly required. If any exist, they should pin that a click on a known ring pixel yields the same picked and adjusted colours as before. They should also check that the frequency step goes 0.4 to 0.5 and refuses 1.1 and -0.1, and that the default settings list keeps the same LEDs, colours and order. A clean build is the main check.